Cancelling an instrument upgrade during a file transfer reports "Instrument Upgrade Failed: Transfer aborted." It should be treated as a cancel, and the utility's cancel message should appear. The backed-up config.bin is saved locally with a .exe extension, which is misleading, so it should keep .bin. The upgrade routine also needs to be more robust. An error that happens before the FTP connection exists should report that error, not some other failure. The instrument address and file paths should be read without touching UI controls from the worker thread. The helper that downloads a single file should always close its connection.

The background upgrade routine builds a backup folder, picks the firmware or OS image, sets up m_Ftp, and then backs up, uploads and renames files. On any exception, the outer catch sets m_Ftp.RemotePath and deletes update.tmp. For an application upgrade it also deletes update.exe. The finally then calls m_Ftp.Logoff(). Cancel goes through the progress handler, which calls m_Ftp.Abort() when CancellationPending is set. That abort throws out of the FTP call straight into the catch, so CheckCancel never runs and e.Cancel is never set. The catch swallows only a cancel and rethrows everything else. The abort exception is therefore rethrown, and RunWorkerCompleted presents it as a failure. That is why the cancel test sees "Transfer aborted." So the catch itself has to look at worker.CancellationPending and set e.Cancel before deciding whether to rethrow. Then the result shows up as cancelled, and the message becomes "Instrument Upgrade Utility: Operation was canceled".

The catch and the finally both use m_Ftp without a check. If something fails before the connection object exists, such as Directory.CreateDirectory on the backup folder, then m_Ftp is probably still null. The catch would then throw a NullReferenceException over the real error, and the finally would throw again. I'll guard all the remote cleanup and the Logoff with a null check. There is nothing on the instrument to delete before a connection exists, so skipping the cleanup in that case is right.

The routine reads ipAddressControl1.Text, textBoxInstrument.Text and textBoxOSFileLocation.Text on the worker thread. WinForms controls belong to the UI thread, so I'll read each of these through this.Invoke with a Func<string>. I'll do that once at the top of the try block and use the resulting local strings for m_BackFolder, m_UpdateFilePath and m_Ftp.RemoteHost. Passing the values in as the RunWorkerAsync argument would also work, but that means changing the caller and the argument plumbing. Reading them in place keeps the fix inside this method. Because these reads now sit inside the try, a failure there also reaches the catch before m_Ftp is set. That makes the null guard matter even more.

The config backup names its local copy with ".exe", even though the remote file is \Hard Disk\config.bin. It should end in ".bin" like its source. The date, time and millisecond stamp stays the same. The success test that looks for config*.exe has to look for config*.bin instead.

DownloadFile creates its own Ftp inside the try and never logs off, so a failed download leaves that connection open. I'll declare the object before the try and call Logoff in a finally when it is non-null. That way the connection closes whether the download succeeds or not, which matches what the main routine does.

The comment in the progress handler should say that the outer catch now takes the pending cancel. For tests, the cancel-during-transfer case should now expect "Instrument Upgrade Utility: Operation was canceled". The firmware success case should find exactly one config*.bin backup whose content is "config". Both should keep their existing checks that update.tmp is gone. It would also help to have a test that fails before the connection is created, for example with an unwritable backup location. That test should show the original error reaching the user rather than a null reference.